Two local variable names in the installer's drawing code are misleading. In the spark-drawing loop, a `Pen` is named `br`, which reads like a brush. In the checkmark animation, the first point is named `un`, while the points after it are the Portuguese words `dois` and `tres`, so `un` looks like a typo for `um`. Both names should match what they hold and follow the surrounding conventions, with no change to how anything is drawn.

In the spark loop, each particle's alpha comes from `f.Vida` clamped to 0–1. The code then creates a `Pen` of width 1.6 inside a `using` block and draws a short trail line. The variable is called `br`, a name usually kept for a `Brush`. The checkmark code already calls its stroke `pen`, so the spark loop should use `pen` too. The scope is a single-statement `using`, so the rename touches only the declaration and the one `DrawLine` call. Nothing else can refer to it.

In the checkmark animation, three points define the two strokes: `un`, `dois`, `tres`. The other two are Portuguese numerals, and the comments are Portuguese as well ("1a pernada…"). That makes `un` look like a misspelling of `um`. I'm renaming it `um`. It appears in its declaration and in the first `DrawLine`, in both the start point and the interpolated end point computed with `p1`. Every use has to change together or the code won't compile. I'd rather fix the one odd name than switch all three to something like `p0`/`p1`/`p2`, because `p1` and `p2` are already the stroke progress factors. Reusing those names would cause a real collision and confusion.

Both are purely local renames. Colors, widths, coordinates, the `k`, `p1` and `p2` math, and the `p2 > 0` guard all stay exactly as they are. A successful build is the main check. If rendering tests exist, a snapshot of the spark frame and of the checkmark at a few values of `t` should come out identical before and after.